The project is moving to the XNA 4.0 graphics API, and the component that draws coloured lines with a BasicEffect no longer builds. It still uses the old effect and device calls. It should compile and draw the same lines as before, so the game keeps working after the framework upgrade.

Right now LoadContent builds the BasicEffect with a (device, null) constructor and creates the VertexDeclaration from the device and VertexPositionColor.VertexElements. Draw assigns screen.VertexDeclaration, binds the buffer through screen.Vertices[0].SetSource with VertexPositionColor.SizeInBytes, and brackets everything in effect.Begin/End and pass.Begin/End. In 4.0 these members are gone. The effect takes only the device. A declaration is built from an element array, which I can get from VertexPositionColor.VertexDeclaration.GetVertexElements(). The device gets its buffer through SetVertexBuffer. A pass is activated with Apply(), and there is no End. The sky cube component in the same library gets the same treatment, so the two stay consistent.

After this, vdcl is no longer attached to the device, because SetVertexBuffer takes the layout from the buffer. FillVertexBuffer therefore probably has to build vb as a typed buffer of VertexPositionColor with a vertex count, and that still needs a look. The LineList call keeps vbl / 2, so the line count stays the same with or without DrawNegative. The camera is still cast without a null check, as before. A manual check should confirm that the same lines render in their vertex colours.